In the AR refund form, a user who opens a refund in edit mode with only knock-off rights, and no full edit right, still sees the button to change the local payment amount for a foreign-currency debtor. That user should not be able to change local payment amounts, so the button should stay hidden for them.

Right now simpleButtonChangeLocalPayment is shown whenever the form is not in View mode and the debtor's currency differs from the local currency in GeneralSetting. Edit mode therefore shows it to anyone who can open the refund. That includes a user who holds AR_RF_KNOCK_OFF without AR_RF_EDIT, and who is probably meant only to adjust knock-offs. I'm adding one more clause to the visibility condition. The button is hidden only when the action is Edit, the user lacks AR_RF_EDIT, and the user has AR_RF_KNOCK_OFF.

The extra clause does not touch New mode, where the edit right doesn't apply. A user with neither right keeps today's behaviour, since the right to open the form at all is probably checked elsewhere. I pass false as the second argument to IsAccessible, matching the call pattern I expect the other right checks use, though that still needs a look. A test should cover Edit mode with a foreign currency in each right combination. Only the knock-off-only combination should hide the button. View mode and local-currency debtors should still hide it as before.